On the multi-order desk grid, right-clicking a cell that is already the current cell, in a column whose click action is to edit, puts that cell into edit mode behind the context menu. Whatever the user types next goes into the cell when they meant no edit at all (issue 93). A right press should still select the row and open the menu, but it should never begin an edit, even on the current cell.

A right press on the grid now does two things. It selects the parent row and opens the ContextM menu, and the press also reaches the DataGridView as an ordinary press into the cell. The first right press on the order 7002 row makes its Type cell current. A second right press then lands in the current cell. The edit-on-click behaviour probably treats a press into the current cell as a request to start editing, whichever button it came from. So once the menu closes the cell sits in edit mode, and the keys typed next go into it.

I want the right button kept out of whatever begins an edit, and I want to leave the selection and menu path alone. The check probably belongs where the grid's mouse handling decides to start an edit, or in a mouse-down override that skips the edit trigger for the right button. Turning edit-on-click off altogether would break the left-click editing users rely on. The row should still become current, because the menu acts on the selected parent.

The test should copy the real sequence. It sends WM_RBUTTONDOWN and WM_RBUTTONUP through Control.WndProc at the centre of the Type cell of row 7002, closes ContextM and pumps, and does this twice so the second press lands in the already-current cell. It then checks two things: CurrentCellAddress.Y is that row, so selection still works, and IsCurrentCellInEditMode is false.